The shared test helper that the nautical and aero tests use to drive dialogs and read rows back from stores is named after an internal grouping ("Cluster A"). That name says nothing about what it does. Tests in several namespaces call it, so readers have to open it to understand them. It needs a name that describes its job, with no change in behaviour.

Today ClusterATestSupport in Tests.P003 offers RunAccepting, RunDialogs, Rows, MessageText, Descendants, CreateClasses and Select. Together these cover two jobs: setting up or querying geodatabase stores, and pumping modal dialogs and message boxes during a command's OnClick. Some tests in Tests.P002 reach it fully qualified as Tests.P003.ClusterATestSupport, and that makes the name's vagueness stand out even more. I am renaming the class to StoreAndDialogTestSupport, which names both jobs. Splitting it into a store helper and a dialog helper is the other option, but that would touch every call site twice and gain little, since one test often uses both halves.

This is a pure rename. Signatures and behaviour stay the same, and every call site moves to the new name in the same step: the duplicated-notes test, the checkout replica test, the minima table tests, the AeroCommander tests, and probably others. I'll search the whole solution for the old name so nothing keeps referring to it. No new test is needed. The existing tests compiling and passing unchanged is the check.